Across the browser client, several fields, parameters and members carry a "_Renamed" or "_Renamed_Field" suffix: value_Renamed, isTextArea_Renamed_Field, forceRefresh_Renamed_Field, params_Renamed and others. The suffix means nothing to a reader, makes long expressions in the property refresh and form-size code harder to scan, and is not used consistently with other names in the code. I'd like these names shortened to one clear, uniform form across every file that uses them. Behaviour must stay exactly the same, and the whole project must still build.

The property class keeps its current value in a private string field named value_Renamed. Everything reads or writes it: the XML parser sets it from MG_ATTR_VALUE, and setControlAttr passes it to the control setters. computeValue overwrites it from the expression result. refreshDisplay compares it against prevValues and then parses it into commands for visibility, enabling, alignment, scroll, colour and form size. getValue and getValueBoolean return it. It shows up dozens of times, often two or three times on one line. The "_Renamed" suffix makes those lines long and tells nobody anything about the field. The same suffix appears on the control's own value field and its boolean flags, on GUI-manager parameters such as setAttr, setCtrlVal and callCmd's params_Renamed, and on a field of the JavaScript event data that the event handler reads.

I'm going to drop "_Renamed" and "_Renamed_Field" and end each name with a single trailing underscore: value_, isTextArea_, forceRefresh_, keyStrokeOn_, modifiedByUser_, params_. I could pick more descriptive names such as propValue, or use plain value. But value is a contextual keyword inside property setters and would read ambiguously there. A per-site descriptive name would also turn one mechanical rule into many judgement calls across files. A single rule is easy to apply and easy to check, and it keeps the names short.

This has to be a pure rename. Every comparison, parse and assignment stays as it is. That includes the same-value check in refreshDisplay, which compares value_ against prevValues[currLine] for controls and prevValues[0] for forms. It includes the visibility case that forces the value to "0" when the parent table is hidden, and the fallback in the CSS-class row refresh that prefers prevValues[line] over the current value. None of that logic should change. I'll touch only the identifier.

The rename reaches beyond this class. The control class has its own value_Renamed, and its boolean flags are read in places such as the refresh check on forceRefresh_Renamed_Field. The GUI manager's parameters are local, so renaming them only affects callers if some caller uses C# named arguments. That still needs a look. The event handler reads jsed.value_Renamed in the VCR, edit, timer and validation paths. So the event-data class that declares that field has to be renamed in the same step, or the build breaks. Further files are affected too, and I'll rename every reference together.

There is one risk beyond the compiler. Anything that finds these members by their string name would keep compiling and then fail at runtime. That means reflection, serialization, or script code that builds member names as text. The XML parsing here keys on attribute constants, not on field names. Still, I'll search the project for the literal old names before I finish, including any JavaScript or configuration that might name jsed's fields.

For verification, the project has to compile cleanly with no leftover "_Renamed" references. Any existing tests around property parsing and refresh should pass unchanged. A focused check should confirm that parsing a table-size property still calls setTableSize only for a non-zero value. It should also confirm that getValueBoolean still returns the converted value for 'B' properties, and that a VCR click still maps its value to the correct VCR event.